The "Tools:" diagnostic line printed after the first frame reports the camera's render-texture size and the box scale, but it says nothing about which camera draws the canvas. I want that line to also name the canvas's camera, or say "no camera" when none is set, so a miswired canvas shows up right away.

After the first EngineLoop.Frame(0.1f), the program prints one summary line. It gives camera.targetTexture's width and height and box.transform.localScale. The canvas is created earlier and used as the parent for the UI state controller, but whether it is bound to a camera never appears anywhere. I'll extend that same interpolated string rather than add a second Console.WriteLine, so the setup summary stays on one line and the output keeps its shape.

To get the value I'll call canvas.GetComponent<Canvas>().worldCamera. That property can be null, for example when a canvas has no camera assigned. So I'll use ?.name and fall back to "no camera" with ??, which keeps the line from throwing. I'm assuming canvas carries a Canvas component, which is probably true given how it is built, but I should check. Anything that compares this output exactly will need updating to expect the new tail on the line.